Several local names in the document-processing class say the wrong thing about what they hold, and that makes the code harder to read and maintain. The URL that comes back from connecting is called "old" even though it is the final, redirected address. A word array from a whitespace split is named as if it were half the content. The file helpers use "zip" names even though they handle any downloaded file. The href-matching regex has a one-letter name. I want these names to match their meaning, with behaviour left exactly as it is.

In the download routine, `ConnectToNet` takes the requested URL and fills a by-reference string with the URL the request actually ended up at. That variable is named `oldURL`, which is backwards. It is the new, full address after any redirect, and it replaces `URL` at the end of the method. Anyone reading `if(URL != oldURL)` would think it compares the current URL against a previous one. The log line even prints it as "Full URL:". So `fullURL` is the honest name. The logic stays the same: the fragment is removed from the full URL when it differs, the full URL is added to `CompletedDocsTable` inside the try, and the original URL is added in the finally. `PendingDocsTable` still drops `fragmentlessURL`.

`ReduceWhiteSpace` splits the string on whitespace with `Split(null)` and rejoins the non-empty pieces with single spaces. The array is called `halfOfContent`, and nothing about it is a half. It holds the whitespace-separated tokens, so `words` fits. The method is also called from the search code in another file, but only its signature matters there, and that does not change.

`WriteContentToFile` and `ReadFromFileToContent` are generic helpers. One writes the `content` byte array to a path and the other reads a whole file back into `content`. Their streams are called `writeZipFile` and `readZipFile`. They are probably used around the unzip step but not only for archives, and the names mislead readers about what may be passed in. `writeFile` and `readFile` are enough. I am not touching the read loop. It reads until `Read` returns zero, keeping `totalRead` and `bytesSizeRemains` in step. A rename is not the place to restructure it.

The static regex `r` finds href attributes and captures the target in group 1. It is used once, in the loop that collects URLs from `contentString`. Renaming the field to `hrefPattern` means that use must change too. It is a private static field, so I expect no other references, but I will search the project for `r.Match` or other uses before relying on that. The same goes for every rename here: they are locals, except the regex, so the compiler will catch any missed reference.

The same cleanup is going into neighbouring files at the same time: `tmp` message strings become `message`, the Google result array is renamed, and the unclear "u drel" comments in the keyword search become "hit". I keep this file in the same spirit, changing names only and never expressions, conditions or control flow. Any real bug I notice, such as the `Add` calls in `CompletedDocsTable` throwing on duplicates, belongs in a separate change so this one stays reviewable as pure renaming.

For verification, the project must build without errors, and behaviour must be identical. A redirected fetch should still log the full URL, mark both the original and the redirected URL as completed, and leave `URL` set to the fragment-free redirected address. `ReduceWhiteSpace` should still turn runs of whitespace into single spaces with no trailing space. A write-then-read round trip should give back the same bytes. Href extraction on a sample page should produce the same set of links as before.